Buying a shop offer while a sandbox profile is active does not stay inside the sandbox: the bought item lands in the real profile, and its uid can clash with items parsed from the sandbox build. Purchases made in a sandbox should affect only that sandbox and get the next free uid.

TryBuyOffer works through Data, but AddItem and Discover write straight to s_Data. They take the uid from s_Data.nextUid, append to s_Data.items, bump itemsGained and record the item in discoveredItems. Inside WithSandbox, Data probably resolves to the sandbox profile while s_Data stays the real one. So the gold check runs against the sandbox while the item, the codex entry and the uid counter all change on the real profile. I will route AddItem and Discover through Data. I prefer that to temporarily swapping s_Data during a sandbox, because other code relies on exactly when s_Data is assigned.

A second gap sits in building a profile from a build string. It fills items from ParseBuild but never moves nextUid, so a new item could reuse uid 1. Parsed items are probably numbered from 1 upward, so nextUid should be set to items.Count + 1.

The test should check that the sandbox holds knife with uid 1 and lance with uid 2, and that the real item count is unchanged afterwards.